Crown moulding (顶角线) does nothing when it is picked from the item list rather than through the texture-only path. Clicking the ceiling after choosing it places no moulding. A right-click cancel also leaves the tool unable to accept the next click. Picking an item by either route should let a click apply it, including after a right-click cancel.

The dingjiaoxian case in HouseDeco returns early when json is null. Its comment says json is set only by OnOnlyTexture. The item-click handler (OnTexItemClick) sets selecFlag and tmpTex from arg.arg_texture but never copies arg.arg_jsondata into json. So a moulding chosen from the item list reaches the click with no json and silently does nothing. Separately, _RightMouseButtonDown stops the texture coroutines and resets clickType to None. It does not restore readyToClick, so the next selection's click is probably swallowed. The fix is to have the item-click handler assign json from arg_jsondata next to tmpTex, and to set readyToClick back to true on right-click. I'll also update the comment so it names both entry points. I'd rather set json at selection time than relax the null guard, because CeilingLine needs the real item data.

The existing player-run test should extend its script. After the wall steps, it selects JiaoCuoPu through the pattern UI, clicks, and loads. Then it clicks twice before the width and wall-dump steps. That pins down that choosing an item and right-clicking don't break later clicks. The existing floor and wall assertions should still hold.